Some of the tests and launcher code still use terse one-letter or abbreviated local names such as z, r, s, mver and mPath. These make the code harder to read and review. Rename them to descriptive names with no change in behaviour, so the intent is clear at a glance.

In the test file, the GetHTTP test stores the fetched body in z and then checks that Between extracts "42" from the "online" field. The stream-reader test reads lines through r. Neither name says what the value holds. I'm renaming them to onlineData and reader. Alongside this, the launcher code gets myVersion, myPath and firstLine in place of mver, mPath and s, so the whole change stays consistent. These are purely local renames, so I only use names that don't already exist in each scope. The pattern variable line inside the while loop stays as it is.

No logic should change. The assertions, the server responses and the user-agent check all stay as they are. I'm not adding any new tests. The existing tests already pin down the behaviour, and they passing unchanged after the rename is the check I need. I still have to make sure every use of each renamed variable gets updated so the build compiles.